The bank statement record classes do not line up with the record layout. Most of them declare the leading blank and the two-character record type, and some fillers, at the end of the class rather than where they sit in the line; RecordEF and BaseTestata also have their date and counters out of column order. Reading a statement therefore puts values in the wrong fields, and writing one produces lines whose columns are shifted. Each record class should read and write its fields at the columns the layout defines, with the record type, fillers and structure flag taken from the line when reading.

These are fixed-length record classes for the bank statement format, marked FixedLengthRecord(ExactLength) and carrying FieldFixedLength attributes. The engine maps columns to fields in the order the fields are declared. As written, InformazioniMovimentoZ3 declares NumeroProgressivo, ProgressivoMovimento, Beneficiario and so on first, and Filler1 (1), TipoRecord (2) and FlagStruttura (3) only at the very end. So the first seven characters of a line, the blank, the "63" and the start of the progressive number, go into NumeroProgressivo, and every later field is shifted. Movimento, SaldoIniziale and the movement-info classes in the sibling file have the same problem. RecordEF and BaseTestata put DataCreazione, and in RecordEF also the two counters, ahead of Filler1.

The field names give the intended layout. In RecordEF, Filler1, TipoRecord, Mittente, Ricevente, DataCreazione and NomeSupporto add up to 39 characters. Filler40to45 then covers 40–45, NumeroRendicontazioni 46–52, Filler53to82, NumeroRecord 83–89, Filler90to114, and CampoNonDisponibile 115–120, for 120 in total. BaseTestata follows the same pattern up to Filler40to115 and a final 5-character CampoNonDisponibile. SaldoIniziale needs Filler1, TipoRecord and NumeroProgressivo at positions 1–10, then Filler11to23, AbiOriginarioBanca and Causale before DescrizioneContoCorrente. I will reorder each class so that declaration order matches column order. I considered adding an explicit field-order attribute to every field instead, but that repeats information the declaration order already carries and is easy to get wrong during later edits. Moving the fields keeps each class readable top to bottom as the layout.

Many of these fields are also `readonly`: Filler1, TipoRecord, FlagStruttura, the numbered fillers, CampoNonDisponibile, and SaldoFinale's fillers, which are already in the right place. Once they sit at their real columns the engine has to assign them on every read. Assigning readonly fields through the engine's accessors is probably unreliable, and it misrepresents what happens anyway. So I will make them ordinary public fields and keep the existing initializers as defaults for writing: "63", "62", "61", "EF", "ZZ3", "KKK", "YYY". I will do the same for FakeRecord's single filler, so that every record class is consistent.

Edge cases. After reading, TipoRecord and FlagStruttura hold what the line actually contains, not the default, which is the point. BaseTestata keeps its FieldNullValue of 1999-01-01 on DataCreazione, and its summary comment moves with the field. The widths themselves do not change, so each record's total length should be unchanged. A stray reordering mistake would not show up as a length error under ExactLength, since the total length is unchanged.

Besides the classes in this file, the movement-info classes in the sibling file (InformazioniMovimento, InformazioniMovimentoK, InformazioniMovimentoY) need the same treatment. Any code that relied on the old field positions, or that constructed these records and expected the readonly defaults to be fixed, still needs a look.

A test should take a sample line for each record type (EF, 61, 62, 63 in its variants) and assert that TipoRecord, the progressive numbers, the dates, the counters and the text fields come out of the right columns. It should also write a populated record and check that the line is the expected length, with the type code at positions 2–3 and the numeric fields zero-padded where the layout places them. A read-then-write round trip reproducing the input line would pin the whole order down.